Nothing in the test suite covers discussing a homework question after a student has solved it. After answering, a student should be able to open the question's discussion and see the question text, its batch, their own answer and their score. They should be able to post a chat message that a coach already watching the same discussion sees right away, and open a participants list showing who answered and their pick-time score. This is a collaborative, multi-device flow that breaks easily, so it needs an end-to-end test that runs two devices at once.

The suite already drives the app through scripted commands via `Programs`. It uses helpers such as `LogIn`, `Then`, `Coach`, `Screens`, `LastScreen` and `Finish`, plus path constants like `Rows`, `Question`, `Homework` and `Answer`. Nearby tests probably cover creating questions and solving homework. The discussion view after solving, with its live chat between two clients, has no test. I am adding one test that launches a coach process in the background and runs the student in the foreground on a second device. This mirrors how the feature is used. Driving one user at a time could not show that a message reaches the other side without a refresh.

The coach opens the folder and file, waits 1, opens question 2's statistics, waits 25 so the student can act, then shows the screen. The student logs in as riya@knights.test, solves homework item 2 by picking False on the yes/no window, submits, and declines the confirmation popup. Then the student opens the discussion and takes three screens: right after opening, after typing and sending "Castling through check is illegal.", and after opening the participants list. I keep the chat panel path in a local constant because it is long and used twice.

The test should pin down these points. The first discussion screen shows question 3's text about castling through check, the "Evening Batch" batch, the student's answer rendered as "N" in the move suggestion, and a score line beginning "Score = 15". The chat screen shows the sent message. The participants screen lists "Riya Sharma" with pick-time score "5". The coach's final screen shows the same message with sender "Riya Sharma". That last check is the real cross-device assertion. The 25-second wait is a timing risk: if the student's run is slow, the coach may show its screen too early. I will check that margin if the test is flaky.